Several tests switch the thread's current culture by hand, for example to de-DE or th-TH, to check that saved values and tables read correctly under other locales. Each test saves the old culture, sets the new one and restores it, and each does it a little differently. Some use try/finally and some restore it in a plain statement. If an assertion or a game call throws before the restore, the culture leaks into later tests and makes them fail for unrelated reasons. I want one shared way to run a piece of test code under a named culture that always puts the previous culture back.

Right now the table test in this file saves CultureInfo.CurrentCulture into a local and sets de-DE just before its try block. The finally block then restores the culture and re-parses the original speed, critic and achievement tables. Other tests repeat the same pattern with small variations. One of them, around AddCoinNum, has no try/finally at all, so an exception there would leave de-DE in place for whatever test runs next. The bookkeeping is duplicated, easy to get wrong, and it clutters tests whose real subject is parsing and display.

I'll add a static helper on GameHost that takes a culture name and an Action. It captures the current culture, sets the new one, runs the action, and restores the old one in a finally. I'm putting it on GameHost because every one of these tests already depends on that class, and it gives callers a short form like GameHost.InCulture("de-DE", game.Restart). I considered a disposable scope used through `using`. That would work too, but a lambda keeps the locale-sensitive region visibly bounded, which matters in the boost test: only WatchBoost should run under th-TH and only Restart under de-DE, while the PlayerPrefs edits in between use InvariantCulture.

In this file, the restart, the wait, and the assertions all move inside the lambda, because the assertions parse the achievement's globalFinish with float.Parse. That call is culture-dependent, so it has to run under de-DE, as it does today. The outer try/finally stays, since it still has to restore the original table texts. Its culture restore goes away because the helper now handles it. A test that fails inside the lambda should leave the culture unchanged for the tests after it. The existing assertions on the Cut time and Critical rate text keep checking that values display with a dot under the comma locale.